A vertical-physics body sometimes ignores an impulse. If the impulse is requested in a frame too short to run a fixed physics step, it is dropped instead of being applied in the next frame. Taps on fast frames get lost. Also, the body should rest exactly at the roof when it reaches it.

In the update path, when m_impulseFactor is non-zero, the code multiplies it by m_impulse into the local impulse, resets m_startCounter and clears m_impulseFactor straight away. It then adds the elapsed milliseconds to m_nbMsAccumulator and runs ApplyPhysics only while the accumulator reaches m_sNbMsPerFrameForPhysic. On a short frame the loop does not run at all, yet the factor is already zero, so the impulse is lost. I'll clear m_impulseFactor inside the loop, after ApplyPhysics, rather than before it. Because the local impulse is computed before the loop, every step of that frame still gets it. A frame with no step leaves the factor in place for the next frame, which just recomputes the impulse and resets m_startCounter again. That seems harmless, but it's worth a look.

In the roof clamp, m_y is set to m_roofY - pos.Y - m_yPending, and m_yPending is zeroed right after. That probably leaves the stored offset off by the discarded pending amount, so I'll drop that term. The existing roof test must still end at exactly 50. A new test should build two identical bodies and give one an impulse. Both then run two 4 ms frames and one 100 ms frame, and the tapped body should end higher, with a smaller Y.